The list deserializers for CenterArenaTopProperty and similar types fail when a stream carries a negative element count. A corrupt or hostile count should give an empty list, or a failed parse, never an exception. The same holds for every generated serializer.

In CenterArenaTopPropertySerializer, the reader that has no result flag reads count and checks only `count > IS.RemainLength`. A negative count passes that check and goes on to the code after it. The reader that returns a bool passes count straight into `new List<CenterArenaTopProperty>(count)`. A negative capacity throws, so a bad stream raises an exception instead of returning false. A large positive count in that path probably also reserves a big allocation before any element is read.

The fix is to treat count < 0 as corrupt in both readers. The void reader then returns an empty list, as it already does for oversized counts. The bool reader returns false. Capping the capacity is one option, but I would rather not preallocate at all: the loop adds elements as it goes, and a plain List grows on its own. The serializers for FactionSpaceEnemy, CasinoItemProperty, CenterArena*, and the others have the same pattern and get the same edit. Tests should feed a negative count to each reader and check for an empty list or a false return with no exception. A valid round trip should still decode unchanged.